The CompanyProfiles MVC controllers carry a lot of using directives that nothing in the files refers to anymore. Examples are security data, exceptions, reference data, event contracts and generated CommonBusiness namespaces. These leftovers clutter every file, hide which dependencies each controller really has, and set off unused-import warnings in the IDE. Please trim each controller's imports down to the namespaces it actually uses. Behaviour must stay the same and everything must still compile, so the real dependencies of this area are easy to read.

This controller file opens with a long block of using directives. Several of them look like they are no longer referenced in the body. These include Fenlalio.CommonLibrary.Common.Exceptions, SecurityData, MvcBase.Enums, ViewElements.Helpers, the SOA.Exceptions and SOA.Messages namespaces, the ReferenceData contract namespaces, the Generated events contracts, Services.Contracts.Global and CompanyProfiles.App. The sibling controllers in the same Controllers.Generated namespace have the same buildup, some of it even larger, such as the long list of CommonBusiness.Mvc.Generated imports. So I am treating this as one cleanup pass across the folder, not a fix to a single file.

I need to check each directive against the real symbol usage, not just guess from the names. Extension methods are the trap. A namespace like ViewElements.Helpers or MvcBase.Helpers can look unused but still supply extension methods that resolve quietly. Dropping it would only fail at compile time, or worse, bind to a different overload. I will keep Common.Helpers, MvcBase.Helpers and the ViewElements and ViewElements.Elements namespaces, and I will rely on the compiler and IDE analysis rather than my own reading. Aliased or partially qualified forms also need care, such as the relative "Directory.Mvc.Common" imports inside a namespace block in a sibling file, so that nothing resolves through a different path afterwards.

I am deliberately leaving the pragma that disables warning 1591 and the namespace declarations alone. Nothing here changes behaviour, so there is no runtime test that could pin this down. The real checks are a clean build of the project and the existing controller tests still passing. If the project has warnings-as-errors, a build with no new unresolved symbols is the guard I want.